Several places build MySQL connection strings separately, and they disagree. The test database helper parses `Port` unconditionally, so it fails when no port is configured. There should be one consistent way to build connection strings, and an empty port should fall back to the server default.

`TestDb` builds its connection string inline with a `MySqlConnectionStringBuilder` in two places: the `ConnectionString` property and `Dispose`, which connects without a database to drop the test schema. Both call `uint.Parse(Port)`, which throws if `Port` is empty. `RecordSynchronizer` builds its own builder too and never sets a port. `Converter` already has `ConnectionText(host, user, pass, db, port)`, which sets the port only when it is not null or empty. It is private, so nobody else can use it.

I'll make `ConnectionText` internal and call it from all three places rather than copying the guard into each one. `Dispose` passes `string.Empty` for the database. I still need to confirm that the builder treats that the same as leaving `Database` unset. `RecordSynchronizer` passes `null` for the port, which keeps its current default-port behaviour. A test should check two things. First, a `TestDb` with an empty `Port` should produce a usable connection string without throwing. Second, a set port should appear in the string.